A conventional phased-array group can be switched to pitch-catch in the model, but that choice cannot be saved to or restored from a setup. The business setup only knows Standard and TOFD, so pitch-catch is lost on save. Pitch-catch groups should be saved as pitch-catch, re-applied with their full-path correction, and still allow acquisition to start.

The model's single-element InspectionTechnique already has a PitchCatch value, and the conversion test shows that a group can be set to it. The business setup enum InspectionTechnique only has Standard and TimeOfFlightDiffraction, though. InspectionTechniqueConverter is a hand-built BidirectionalEnumDictionaryBuilder that pairs only those two. So extracting a pitch-catch group has no business value to map to. I add PitchCatch to the business enum and pair it explicitly in the converter. I keep it explicit, not AutomaticFill, because the Tofd and TimeOfFlightDiffraction names differ. I also update the doc comment so it lists the three pairs.

On apply, the model side builds a default group setup only when the technique is Tofd. A pitch-catch group would then get no default setup. I change that check to anything other than Standard, so pitch-catch reuses the TOFD default. That probably fits, since it offers only full-path correction, but it needs a check. The test should extract the setup and assert PitchCatch is in the last context group setup. It should then re-apply the setup, check the group is still pitch-catch, and confirm acquisition starts.